The activity search does not build with the reworked rights model and search DTO. The level on the right for other users' activities is now a RechtLevel, not a TechnischeRolle. The search's Filtertyp is now its own status filter type. The search must again limit users without that right to their own activities and pass the chosen status on correctly.

Both search paths build a DtoAktivitaetCondition. Eigentuemer is null only when rechtAufNichtEigeneAktivitaeten.Level is greater than TechnischeRolle.Gast; otherwise it is the current Anmeldekuerzel. That comparison treats the right level as a role, which no longer fits now that the level is a RechtLevel. The intended rule is "any level above none lifts the owner restriction", so I compare against RechtLevel.Kein. I keep the strict greater-than so that Kein still means "own activities only". The first path's Status comes from aktivitaetConditionStatus, and I leave that as it is.

In the second path suche.Filtertyp is probably the AktivitaetenverwaltungSucheStatusFiltertyp that the direct-search helper switches on. The condition still needs an AktivitaetConditionStatus, with Alle mapping to null. An explicit cast is the smallest fix, but it only holds if both enums share underlying values, including Alle. I still need to check that rather than assume it. A test should pin two things. First, a user at Kein gets Eigentuemer set and a higher level gets null. Second, Alle maps to a null Status while Offen and Erledigt pass through unchanged.